The workshop tests each carry their own private copies of the same scaffolding: writing a temporary save folder with a Player.dat line, tapping through screens with a second of play between taps, reading a saved file after quitting, and reflecting on game objects and types. The service and minigame tests carry near-identical copies that already differ in small ways. The workshop tests should use one shared set of helpers on the test session instead, so that every suite behaves the same way and a change to the save format or the tap rhythm is made in one place. The workshop scenarios and their assertions should stay as they are.

Today the workshop tests' Game helper builds a temp directory named "game-" plus a GUID and writes a hand-assembled Player.dat. That line carries the given cash, coins, level and workshop, then fixed values: Set:1:1:1, Audio:50:100, Quality:0, Faster:50:50, Camera:1:1, Tutorial:1:1:1:1 and AdOff:0. It then writes any extra "Name.dat", "content" pairs, each with a trailing newline. The file also defines Play, which interleaves each tap with "wait 1" and ends with "screen" in a single session call. It defines Saved, which sends "quit" and reads the file from mData, along with Of and GameType for reflection. The service and minigame suites hold their own versions of the same helpers.

The problem is duplication that has already drifted. The service suite's Saved reads the file without quitting first, and its Play issues each tap and wait as a separate call and then asks for Screen(). Of in each file only finds public fields through a plain GetField. GameType reaches the game assembly through the type of Gui.mMain. Moving all of this onto Session makes one definition for every suite.

On Session I am adding a static that writes the data folder from a Player line plus file pairs, and a static that composes the Player line. Its level, workshop, building and tutorial parts have defaults, so the workshop call only passes cash, coins, level and workshop. I need to confirm the composed string matches the old literal exactly. With building 1 it gives Set:1:1:1, and with tutorials "1:1:1" after the leading "1:" it gives Tutorial:1:1:1:1, so the Player.dat the workshop tests see should not change. I am choosing a composed string over one generic "write these fields" writer because the three suites only vary a handful of fields. A fixed template keeps the save format in one line.

Taps follows the service suite's form, with a Play(tap, "wait 1") per tap and then Screen(), rather than the workshop suite's single batched command array. That probably behaves the same, but I still need to check that Screen() returns what the "screen" command returned, since several workshop assertions match label text in it. Saved keeps the "quit" before reading, which the workshop tests rely on to flush Player.dat. Type looks names up through mGame instead of Gui.mMain. I need to check that mGame is the game assembly for every name used here, including "UnityEngine.Camera" and the generic "Singleton`1". The shared Of also searches non-public fields. That only widens what it finds, so existing lookups such as mCount, mCar, transform and volume should still resolve.

In this file, Game shrinks to building the Session from those statics and starting it. Each local Play call becomes game.Taps, and each Of becomes Session.Of. Saved becomes game.Saved, and GameType becomes game.Type, including in Paid and in the Camera and GooglePlay lookups. ModelActive keeps its shape and only switches to Session.Of. The direct File.ReadAllText of Careers.dat after Saved still works because the game has already quit. The Reflection using may become unused here, which is worth checking.

No new test is needed. The existing workshop, service and minigame scenarios exercise every helper, and they should pass unchanged. In particular, the saved-file assertions "Set:1:2:1" and the "Audio:10:50^…^AdOff:1" line pin down that the composed Player line and the quit-then-read order stay exactly as before.